When syncing formats, business violations from the id lookups are unreliable. Some are merged into the overall result more than once, and some are lost. The deleted format ids can also change after they are captured. The sync should report each violation exactly once and return a stable set of deleted ids.

A single `businessResultIds` is passed through several id lookups. When it has violations, it is merged into `businessResult`, but the same instance is kept and reused. The next check then merges the earlier violations again. The reverse also happens: in the else branches, `GetFormatIds(formatFilter, businessResultIds)` can add violations that are never merged, because nothing checks `businessResultIds` after that call. I will give it a fresh `BusinessResult` after each merge. Near the end, before the sync positions are copied back, I will do one final `HasViolations` check and merge whatever is left.

`deletedEntityIds` is currently a lazy `Select` over `formatIds`. That list is cleared and reassigned in this method, and probably also touched later. Enumerating it afterwards could yield nothing or the wrong ids, so I will materialise it with `ToList()`.

Tests should check that a violation from the first lookup appears exactly once in the result. They should also check that a violation raised while fetching deleted ids is reported. Finally, they should check that the deleted ids stay intact after `formatIds` changes.